In the full standings view, picking one standing and then quickly another can show the wrong data. A page or position that answers late belongs to the first choice but lands in the view anyway. Only the last chosen standing should be shown, including after a scroll asks for more.

Right now LoadMore and LoadStatistics never check this.Request after the server's answer comes back, and they put whatever answer comes back into the view. If the user chooses another standing while a request is still out, the old standing's annual page, or its statistics, can end up under the new selection. There is a second problem: the new standing's own LoadMore finds IsBusy set and returns, so its page may never load. I plan to capture Request at the start of each load and drop the answer if Request has changed by the time it returns. When an in-flight page turns out stale, LoadMore calls itself again once IsBusy is cleared, so the current standing still gets its page. I prefer this to cancelling the HTTP call, because the server layer probably offers no cancellation.

The test needs to pin down three cases. The first is a second ChangeSelection made while the first is still loading. The second is a scroll, through OnItemAppearing on the last item, that is followed by a switch. The third is a switch made while the position request is out. To hit that third window, the test waits until the non-public Request field is set and then lets one more main-loop step run. After each case it checks that only the last standing's title and items are shown.